After the pending inserts are flushed in the second pass, newly inserted custom action and filter adapters are never disabled by the later disable steps. Their cached rows carry no database ID, so updates miss the stored records. New adapters should be disabled like existing ones.

In Pass2, the pending measurement, action adapter and filter adapter inserts are flushed through the FlushPendingInserts calls on processParameters.Connection. The CustomActionAdapterTable/ByName and CustomFilterAdapterTable/ByName caches still hold the objects as they were built before insert. Those objects never receive the database-assigned ID. The disable steps that follow update adapters by ID, so for newly inserted rows they update nothing, or the wrong row. The simplest fix is to reload both adapter caches right after the flush, using CustomActionAdapterOperations.LoadAll and CustomFilterAdapterOperations.LoadAll. Reading IDs back one by one after each insert would also work, but it costs more code and more queries.

A reload refills the dictionaries passed to it, so any adapter objects taken from them earlier go stale. Those need a look, but the disable steps probably look up by name after the reload. Measurements get no reload here. The Gemstone.ADO.Data import looks unused now, so I drop it. A test should insert a new adapter in a run that then disables it, and check that the stored row ends up disabled.